The navigation menu has entries for the leads dashboard and the sales overview, but selecting them does nothing useful: no screen opens and the placeholder stays visible. Users need these two screens reachable from the menu like the other views.

The navigation handler branches on the selected item's key, lKey. For known keys it fills screenHost.Content with a view, collapses the placeholder, and returns. Keys that start with "NodeCalendar_" open the planner, which is created lazily and kept in a field. "LEADSDASHBOARD" and "SALEOVERVIEW" have no branch, so they fall through and the placeholder stays on screen. I'll add a branch for each, using the same early-return pattern. Each view is created the first time it is needed with _connectedUser, stored in a field (_leadsDashboard, _salesTimeline), and reused later. That keeps the user's state in the view when they switch away and back, the same way the planner behaves.

The branches can come before the "NodeCalendar_" prefix check because neither key starts with that prefix. The class needs the two new fields. LeadsDashboardView and SalesTimelineView need constructors that take the user; those views are defined in other files. A test should select each key and check that the right view is hosted, the placeholder is collapsed, and the same instance comes back on a second selection.